The code extracts file names and parent folders from full paths by splitting on a hard-coded backslash. That only works where backslash is the directory separator. These spots should use the platform's own separator so that file names and the remembered save folder come out right on any system.

Right now m_nameOfFile is taken as the last piece of m_sourcePath after splitting on a literal backslash character. In the save handler, SaveDirectory is the dialog's FileName with everything from the last backslash removed. Where the separator is something else, the split returns the whole path as the "name". LastIndexOf returns -1, so Remove(-1) would probably throw instead of giving a folder. I'll swap the literal for Path.DirectorySeparatorChar. That keeps the current behavior on Windows, and the existing comment still holds, since a path with no separator is used whole. The same replacement is going into the Substring/LastIndexOf copy loops elsewhere in the project, so this file should follow the same convention.

Two edge cases remain. The SaveDirectory line still fails for a FileName that has no separator at all. Path.AltDirectorySeparatorChar is not handled, so mixed-separator paths could still trip it. Calling Path.GetFileName and Path.GetDirectoryName would be sturdier, but I'm keeping this narrow so it matches the other files. A test should check that a source path yields its final component as m_nameOfFile. It should also check that choosing a file in the save dialog sets SaveDirectory to that file's folder.